The TrackSectionType enum carries many alias names for the same sections, one set for the track model and another for the track editor and position service. Readers must mentally map aliases to real values, and switch statements and comparisons become confusing. Every caller should use one canonical name per section.

Today the enum declares canonical members such as Intermediary, Speed, Acceleration, IN, OUT, FinishLine, Marker and CordonSection. It then adds aliases that share their values: PitinSection and BoxInput for IN, and TrackSectionInOut for OUT. TrackStart aliases Intermediary and DetectionLoop aliases Marker. Because aliases compare equal, a switch using PitinSection behaves exactly like one using IN. The names hide this. TrackSectionTransistion mapping to IN is especially misleading. I will delete the aliases and not mark them obsolete, so the compiler finds every remaining use.

Each call site then moves to the canonical member. In the track model, UpdateSection, the time-type switch and the speed switch use IN, OUT, Intermediary, Speed and Acceleration. The position service's GetTrackSectionTimeTypes calls take Intermediary, OUT, IN and CordonSection. The editor filters on Marker, and its Start/Finish default probably needs FinishLine. Persisted data is unaffected if it stores numeric values, but string-serialized names such as "PitinSection" would stop parsing, so that needs a check. A test should confirm that the section-to-time-type mapping is unchanged.